The connection job tests leave important behaviour unchecked and lean on setup that hides problems. Nothing checks that editing a stored connection (double-click its button, change name, provider and string) updates both the ribbon button and the Databases list. Nothing checks that a MySQL connection is stored with its password even without "Persist Security Info" in the string, or that a cell edited in a MySQL result grid reaches the table. Scripts created with a repeated title also pick up snippets from earlier tests. I want tests that cover these cases and stay independent of each other.

Right now the shared MySQL connection string in these tests carries "Persist Security Info=True", and StartProgram forces MySettings.Default.TransactionType to 4096 before starting the program. Both are helps that the test suite gives the product. A user who types a plain MySQL string does not add Persist Security Info, and nobody tunes TransactionType by hand. So the tests pass under conditions a real user never has. I am dropping both. The MySQL test then gets an explicit check that the stored ConnectionSet.ConnectionString still contains "Pwd=dmo" after the test-and-save flow. With the option gone, the password survives only if the program stores the tested string as the user typed it, and probably not if it stores the string read back from an opened connection. That is the behaviour I want pinned. Whether the TransactionType default now works on its own still needs a look in the product code. If it does not, the scripted runs in these tests will surface it.

NewScript saves every script under "Script on " plus the connection name. A second call with the same connection in the same program session saves a document with a title that already exists. The program treats that as a new version of the old document, and the new version inherits the old snippets. Later tests therefore run extra frames they never added. The composer tests work around this by blanking the SqlScript RTF first. I would rather fix it at the source: each call to NewScript appends a short Guid fragment to the title, so every script is a fresh document. I also add a comment explaining why. Once that is in place, the RtfText-clearing workaround in the composer tests is probably unnecessary and can go.

For the Oracle test I add the edit path. The connection button opens its editor on double-click. No public entry point exists for that, so I invoke BarItem's non-public DoubleClickFromView through reflection on the OraShop button. I then fill CreateConnectionStringRecord with a new name "OraShop2", provider index 1 and a new string. I press Test and Save inside a DialogAnswerer so any message boxes are answered. Afterwards I select "OraShop2" from BarLinkDatabases. The assertions are that the button found under the new name is Down and that BarItemConnectionString shows the new string. Together these prove that the ribbon and the list both follow the edit, not just one of them.

For MySQL I extend the existing run, which already shows Lime and Mango. I open the result grid with ResultGridTests.Show and set the "name" cell of row 0 to "Lemon". I find that column by DataPropertyName rather than by position, because column order is not something I want the test to depend on. After pumping messages I assert that no dialog appeared. I then read the row back with a direct MySqlConnection, which gives an independent check that the write really reached the table and does not just sit in the grid's DataTable.

Edge cases: the database-side read must happen inside the existing Try, so that the Finally still drops the randomly named table even when the assertion fails. The direct connection uses MySqlCs without Persist Security Info, which is fine for opening a connection. The reflection call passes Nothing as the view argument, and that needs to be acceptable to DoubleClickFromView.

These tests then pin down the following: the stored MySQL string keeps its password; a grid edit is written to MySQL silently; an edited connection is renamed consistently across the button and the Databases list; and scripts created in the same session do not leak snippets into one another.